When a bundle's reference count drops to zero, it is always unloaded together with every asset already taken from it. For loads that drop their reference right after the asset is out, this destroys assets still in use. Callers need a way to let a bundle go while keeping those objects alive.

Today LoadedAssetBundle.Unload zeroes referencedCount and, if a bundle is held, calls assetBundle.Unload(true) before clearing the field. The true is hard-coded, so every unload destroys the objects loaded from the bundle. The manager wants keepIcon-false loads to release the bundle without destroying the asset just handed out. For that, the choice has to reach this class. I will add a bool parameter that defaults to true and pass it straight to assetBundle.Unload. Existing callers with no argument keep today's behaviour, and I will update the doc comment to say which value is the default.

The zeroing of the count stays ahead of the early return for a null bundle, so the count is still zeroed in that case. On the manager side, UnloadAssetBundleByAbName needs the same parameter and must pass it down through its recursion over dependencies. The keepIcon path then has to pass false, which I still need to wire up. A test should check two things: passing false leaves a loaded asset alive after the bundle is gone, and the default still destroys it.